The Oklahoma Form 511 EIC worksheet and Schedule 511 page 2 screens, which are laid out plainly rather than by a designer, open without the per-line buttons that designed OK screens carry. On the EIC worksheet each line has no override button, and its prior-year box has no scratch-pad button. On Schedule page 2 the lines that use a scratch pad have no button for it. Preparers lose those tools, and the screens' code that reads those buttons may fail, especially when a theme is applied. Both screens should open in a coloured theme with the buttons present, tagged the way the designed screens tag theirs, and with nothing written to the exception log.

Right now the plain designer part of OLTSTOK511EIC and OLTSTOK511SchPg2 calls JALVOTIXFedPlainLayout.Build and sets the Name, and that is all. No buttons are attached to the masked edits. The header comment already says that the box whose button the code reads gets one. The designed OK screens put a right-side button on each line, tagged form#line#table#field#parent, and a SCRATCH-keyed button on the prior-year box. Theme code and the screen code probably walk ButtonsRight[0], so a box with no buttons leaves the preparer without the tool and can throw.

For the EIC worksheet I'll add both buttons for each wages/income line in the ok_eic_wksht table, pairing each current-year box with its Py box. For page 2, only the lines whose scratch pad the screen actually shows get a Scratch button, with an explicit tag string such as the foster parent deduction in ok_schds_511. I could write a full designer InitializeComponent for these screens, but that means recreating layout the plain builder already produces. Small helpers called after Build keep the screens in line with the others at much less cost.

There are a few edge cases. The military pay exclusion line points at a different table (ok_mil_exc_wrksht), so its tag has to be written out and not derived from the screen's table. Applying the theme after the screens are built has to leave the buttons intact. And the test changes the global theme, so it has to restore DEFAULT afterwards.

The test should set the theme to RED and open both screens by menu key, then check their names. On the wages line the override tag should end in #ok_eic_wksht#ok_fed_wages_sal_tips#1001. The Py box's first button should have key SCRATCH and a tag that contains its field. On page 2 the foster deduction should carry a SCRATCH button tagged with ok_schds_511#ok_511C_foster_ded. The test should also assert that the exception log stays empty, after deleting the file first so that earlier entries don't count.